When a segment spans several strokes and its delineation gives point indices at both ends (for example "3:5-7:2"), the last stroke is cut at the wrong place: it starts at the end point instead of ending there, and the begin point is lost. Segments should cover exactly the stated point range.

In AddPenTrajectory the delineation is split at "-". The start part's number after ":" goes into bp. The end part's number after ":" also goes into bp, so it overwrites the begin point. As a result, the last stroke is treated as starting at the end index, and ep is never set from the text. The doc comment admits this is only right when start and end are the same stroke. The cause is just the wrong variable, so I will assign the end part's index to ep and rewrite the summary to say that the last stroke ends at that point. I am keeping the note about Offset 0 using the end index as the cut-off.

I still need to check how bp and ep are used further down, particularly when start and end are the same stroke. That case used to work by accident, and it has to keep working now that bp holds the real begin point and ep the end. If the end part has no ":", ep keeps whatever default it has. A test should load a segment like "3:5-7:2" and check that stroke 3 starts at point 5, the middle strokes are whole, and stroke 7 stops at point 2. It should also cover a range within one stroke.